The OAuth authentication task in App.Network no longer builds cleanly: the App namespace now has its own types with the same short names as the system task base class and the system control. So the unqualified references in this task probably bind to the wrong types or become ambiguous. The task must keep being a system task and keep sending its fetch-token, authorize-token and verifier requests through the system control, so the login flow keeps working.

OAuthTask derives from a bare `Task` and sends each request with a bare `Control.NetworkRequest`: `RequsetFetchToken`, then `AuthorizeTokenObject`, then `RequsetVerifier`. These names probably resolve today through a using of AppSystem. In C#, types declared in the enclosing namespaces App.Network and App are searched before using-imported ones. So once App has a `Task` (the OBVEVIO login base now derives from App.Task) and probably a `Control` with members like `GetCommonMessage`, these bare names no longer point at AppSystem. The base class would change meaning, and `NetworkRequest` would be looked up on the wrong class.

I'll qualify the names as `AppSystem.Task` and `AppSystem.Control` at these few sites. A using alias would also work, and the menu code uses that approach for Camera. But an alias on `Task` or `Control` in this file could confuse readers who expect App's types. Full qualification keeps the intent plain. The class that holds the running auth task has a field typed `Task`, and it has to become `AppSystem.Task` too; otherwise storing an OAuthTask there fails. Other files under App that use bare `Task` or `Control` still need a look. A test should confirm that the project compiles and that an OAuth run still moves through FETCH_TOKEN and the later steps, with each request dispatched by AppSystem's control.